Two device classes each carry an identical inline block that packs the summer-time (daylight saving) settings into a 17-byte buffer and sends the write command. Any change to the field layout or to the send behaviour has to be made twice and can drift. The write should live in one place, next to the matching read.

At present each device's save routine checks `all || mySummers.isSaveInfo`. It then builds `byte[17]`, places StartEnable, StartMonth, StartTime, StartWeek and StartDay at bytes 1, 4, 6, 7 and 8, and the end fields at 9, 12, 14, 15 and 16. It calls HDLUDP.AddBufToSndList with WriteSummersCommand, clears isSaveInfo and waits with CommonFunction.TimeBetwnNext(20, …). One copy names `FHModule.WriteSummersCommand` and the other uses a bare `WriteSummersCommand`. I'll use the FHModule one and should confirm both resolve to the same value. The offsets mirror where ReadSummers takes fields from the reply, where the first field is payload byte 1. The write should therefore sit in the summers class, beside the read, and I'll document that.

The method needs the device's subnet, ID, type and IP, plus the DeviceBasic for the send and the delay. The trigger condition stays with each caller, so `all` keeps its meaning. A false return still aborts the save before isSaveInfo is cleared. A test should check the exact byte positions, that the flag stays set when the device doesn't answer, and that it is cleared on success.